The FTP download method in FtpWorker is hard to read and draws compiler or analyzer noise. Its two requests are called request and request2, which says nothing about their purpose. A file-size value is read and never used. The _ftpServer field is also set to null explicitly, which is redundant. The cleanup should leave behaviour unchanged.

Today the download method makes two FTP requests to the same source. The first uses GetFileSize, reads ContentLength into a local called size, and closes the response. The second uses DownloadFile and takes the response stream, returning false if the stream is null. The size local is never read afterwards, so it is dead code. The names request and request2 hide the fact that one request exists only for the size query and the other only for the download. I'll rename them sizeRequest and downloadRequest and drop the unused size local.

I'm keeping the size request itself. Its GetResponse call still hits the server and can throw inside the try, so removing it could change which sources fail. That is a behaviour question for another time. The explicit null on _ftpServer goes too, since a string field already defaults to null. The empty RegParam constructor nearby is the same kind of redundancy. Because the behaviour should not change, existing download tests should still pass: a valid source downloads and a null stream returns false.